The Win32 interop declarations carry storage-mode and commit-condition values that nothing in the project uses. They add noise and imply support for behaviours such as transacted or delete-on-release storage that we never exercise. The interop surface should hold only the values the code actually relies on.

The STGM flags enum in Privivan.Windows.Win32 lists read, write and read-write access, the four share modes, create, transacted and delete-on-release. The STGC enum lists DEFAULT plus OVERWRITE, ONLYIFCURRENT, DANGEROUSLYCOMMITMERELYTODISKCACHE and CONSOLIDATE. The need is to trim the interop layer down to what callers pass, so the declared surface matches real usage. I keep STGM_READ, STGM_WRITE, STGM_READWRITE, STGM_SHARE_EXCLUSIVE and STGM_CREATE, and keep only DEFAULT in STGC. The values that remain stay as they are, so any call that passes them still gets the same bits.

I would rather delete the unused members than mark them obsolete. An obsolete attribute keeps the noise and still looks like support. Before deleting, I still need to search the whole project for each removed name, including combined flag expressions and any mapping from a managed enum to a commit mode. Some of the other files in the project may hold exactly those usages. The test that counts is that the project still builds.